The export test writes its instrument run into a fixed folder under the temp directory and wipes that folder before each run. That can collide with a leftover or concurrent run, and a failed delete can break the test. Each run should get its own fresh folder. The header comment should also lose its "J18:" tag.

Right now ExportWritesTheRunsCtValuesAndReplacesAnEarlierFile builds the path Path.GetTempPath()/ExportTests. If the folder exists it calls Directory.Delete(folder, true), then has InstrumentRun.Write put the run there. That recursive delete is the weak point. A file still held open from an earlier run, or a second test process using the same name, makes the delete throw or lets the two runs overwrite each other. The test fails for reasons that have nothing to do with export.

I could keep the shared name and guard the delete with retries, but that still lets runs share state. It is simpler to append a Guid in "N" format to the folder name, so every run starts in a folder no one else has touched. The pre-delete is then no longer needed. The test still writes an earlier export file itself and checks that a second export replaces it, so nothing it asserts relies on clearing the folder first. The cost is that old folders pile up in temp, which is acceptable for tests. The grid-edit, views, engine-analysis, type-views and instrument tests get the same treatment. I'm also dropping the "J18:" prefix from the class comment.